The home screen in the test host has no rampage gift bag button, so the purchase test has to build one by hand. That does not match the real home layout. The test also never checks that the visible coin label updates after a successful purchase. The button should be part of the home scene, and the test should confirm the on-screen coin total.

Right now the gift bag test creates its own GameObject named "RampageGiftBag" with a RampageGiftBagButton. It parents it under a loose "Gifts" object and runs Engine.Frame so the component wakes up. That path skips the home layout the host builds, so the test checks a button that lives nowhere real. After Ensure it only asserts the underlying data: User.GetCoinCount() and the MAGNET and ENLARGE tool counts. If the UITotalCoin label failed to refresh, a player would see a stale number and the test would still pass.

I'll have the host's home builder add the RampageGiftBagButton as "RampageGiftBag" under a "GiftBag" holder, next to HomeTools. The test then drops its manual setup and the extra frame, and sends "RampageGiftBag buy" straight to the scene object. I'll rename the test to say what it covers. I'll add an assertion that Text("UITotalCoin") reads "6888" after the existing Engine.Frames(3), which pins that the label refreshes within those frames. The Market("CHINANET") setup and the prompt text check stay unchanged. Other tests that build their own "RampageGiftBag" object still need a look for duplicate names now that home provides one.